The view code compares pawn types and other codes against bare integers such as 8 and 5, and comments like "Type 8 is skipped" only make sense if you already know that 8 means a hero and 5 means a siege machine. Please replace these magic numbers with named values that say what they mean, so the camp-2 attacker search, the camera wait, and the catapult/cannon lookup read clearly. Behaviour must not change.

Right now this file compares `f.Def.Type` against raw numbers. Three places skip heroes with 8: the attacker-skin search over camp-2 fighters, the loop that waits up to 40 × 0.25 s for a non-hero camp-2 fighter, and the pick of "ours" for the close camera. The catapult/cannon search uses 5 to filter machines before matching Ids 3501 and 5501. Nothing here is broken. The trouble is readability, and the risk that someone later writes 8 where they meant another type. The same literals appear in the other view files (the head-height code, the hero shots, the lineup, the draw switch), so a shared set of named pawn-type values should replace all of them at once, not only this file.

I'll swap each literal for the named equivalent, `PawnType.Hero` and `PawnType.Machine`, and keep every condition otherwise identical. The Camp checks, the Dead checks and the Ids 3501/5501 stay as they are, because those Ids are unit kinds rather than types. The named values must hold exactly 8 and 5, or the skins and camera targets will silently change. A quick check is enough: with a mixed camp-2 army that includes a hero, the attacker skin and the camera target should still land on a non-hero, and the catapult and cannon should still be found. The comments that mention "type 8" may still need a look so they match the new names.